The managed editable-value wrappers for the drafting-note horizontal origin still refer to the enum through the ViewModels namespace of DraftingNoteManagerViewModel. The enums these wrappers expose now live under ZENVEVEL.Interop instead, and the vertical origin, arrowhead style and surface-from-solids attributes-method wrappers are moving the same way. Until the horizontal origin wrapper follows, its Value, StandardValues and RecentValues use a different type from its siblings, so bindings and subclasses are inconsistent. The wrapper should expose and accept the Interop enum everywhere, with its behaviour otherwise unchanged.

Today the horizontal-origin wrapper in ManagedUI.Interop types everything on the enum through ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.HorizontalOrigin. That covers the m_Value field, both ObservableCollection fields, the public Value, StandardValues and RecentValues properties, the two abstract hooks AddCollectionValue and RemoveCollectionValue that take an OpaqueBlock88 pointer, and the local in the display-text getter that boxes the value and calls Enum.ToString.

The need is that the enum's home is now ZENVEVEL.Interop.DraftingNoteManagerViewModel. The sibling wrappers for VerticalOrigin, ArrowheadStyle and the surface-from-solids AttributesMethod are switching to the Interop namespace in the same way. If this wrapper kept the ViewModels path, it would be the one outlier. Whether the ViewModels type still exists, and so whether it would still compile, is something I should check before relying on it either way.

I could add a using alias, or a single using for the Interop namespace, and shorten the names. That would make this file look different from the others, though, since they all spell out the type in full. The smallest and most consistent edit is a literal swap of the namespace prefix at every mention of HorizontalOrigin. Each mention moves together, so the field, the property, the collections and the abstract signatures all agree.

Behaviour should not change. The setter and getter logic, the observer fields m_spStandardValuesObserver and its recent-values counterpart, and the OpaqueBlock88 pointer parameters all stay as they are. The display text still boxes through object and lets Enum.ToString produce the member name, or the number for an undefined value. That only holds if the Interop enum has the same member names and underlying values as before, which I should confirm. Otherwise the braced text, for example the one the comment gives for Left, would shift.

The knock-on work is in the subclasses. Every concrete override of AddCollectionValue and RemoveCollectionValue has to change its parameter type too, or it stops overriding the abstract members and the build fails. Any XAML or code that casts Value or fills the collections with the ViewModels enum also needs updating. I'll search the project for the old qualified name after the edit. That should catch stragglers beyond the files already moving, and it should also flag the inner enum if it is still declared under ViewModels.

For tests, one check should pin that Value, StandardValues and RecentValues are typed on the Interop HorizontalOrigin, so a reflection or compile-level assertion is enough. Another should pin that the display text for a defined member is still the braced member name. Round-tripping a value through the setter and getter, and adding and removing from the collections through a test subclass, would confirm the overrides still bind to the abstract hooks.